Road position data pasted with blank lines in the middle or a trailing line break (including "\r\n") is parsed badly: the empty entries become bogus points, and the last parsed line may be empty rather than the last real point. Blank lines should be ignored. Separately, the Weixin member endpoints can be called without any permission check. They should require proper authorization, and anonymous callers should be refused.

The AutoMapper profile's road-position parser turns "\n\r" and "\r\n" into "\n" and then splits on '\n' while keeping every entry. A blank line in the middle gives an empty entry, and so does a trailing break. The comment even says that this trailing empty entry counts as the last line. So data ending in "\r\n", or a road with a stray blank line, yields junk entries, and the "last" point is empty. I will split with RemoveEmptyEntries together with TrimEntries, so whitespace-only lines are dropped as well and the last entry is the last line that has a point. I will also update the comment. In the existing "Parsed" test I will put a blank line into data and a trailing "\r\n" on data2, and the road's parsed points should stay the same as before.

GbjlWeixinMemberAppService sets no policy names, so the CRUD endpoints need no permission. I will set the Gbjl.GbjlWeixinMember get/list policies and the Create, Update and Delete policies. Those permissions probably still need to be defined and granted to the test user. The test should show that an anonymous POST returns Unauthorized. In the member list service I will also stop swallowing exceptions into an empty result: it should log the exception and rethrow it.